The rental lookup module no longer matches the error-level names used everywhere else. Its "not found" reports for rentals, rental history, articles on a badge and tickets on a badge pass a warning level under a name the shared error-level enumeration does not use, while the neighbouring modules already use the current names. The module needs to build again and report these lookup failures as warnings, not as fatal errors. The new all-articles rental screen queries rentals for every article, and many articles are not out on rent, so an empty result must stay a warning.

Each lookup in this module reports a failed search the same way. It calls GRentI.Error.Init with the message set, the EFindRental code, the level GBasic.GDeclaration.EErrorLevel.ELWarning, the class name "GMRental", a routine name and the search key, then returns metok. FindRental and FindRentalHisto report whenever the count is not exactly one. FindRentalWithClientCode and FindRentalWithArticleCode report when the count is zero. FindArticleOnBadge, FindArticleOnBadge2 and FindTicketOnBadge report when the count is not one. Every one of these also reports on the Else branch, when the query itself fails.

The problem is the level name. Other modules now call Error.Init with EErrorLevel.EErrorWarning and EErrorLevel.EErrorFatal, where they used ErrorMessage and EFatalError before. That probably means the enumeration now names its members this way. ELWarning is the odd one out, and this file is probably what stops the project from building. I want a single consistent name for "warning", so every reference here becomes EErrorWarning. I could instead add ELWarning back to the enumeration as an alias. I don't want that: two names for one level invites drift, and the other modules have already moved to the new names.

I keep these reports at warning level. They are lookups that find nothing, not broken state. The other modules downgraded their card-validity messages to EErrorWarning too. The new article list calls FindRentalWithArticleCode once per article with a fresh collection. When the function returns False, the list just leaves the client column empty, because an article that is not rented is normal. If these reports became fatal, the failure would be classed as a crash even though the screen treats it as routine.

There is one thing I still need to check in the enumeration itself. If the old warning member and EErrorWarning carry different numeric values, anything that stores or compares the level as an integer will see a change. That includes logs and message lookups keyed by level, so I want to confirm what the display and log code does with the value. Nothing else in the calls changes. The message code, the zero second code, the class name, the routine strings and the keys built from CompanyCode plus InternalRef, ClientCode, BadgeNumber, articleCode or the badge fields all stay as they are. So do the control flow, the MyResult.Close calls and the metok handling.

Before I finish, I'll search the rest of the project for any remaining ELWarning references, and for uses of the other old member names. A leftover reference in another module would fail the build the same way.

A test should pin the observable behaviour of these lookups. FindRental with a company and internal reference that match no row should return False. It should also leave the shared error set to EFindRental at warning level, with source "GMRental", routine "FindRental" and the key text. FindRentalWithArticleCode on an article with no rentals should return False, leave the passed collection empty and report at warning level. That is the path the article list depends on. A badge lookup that matches two rows should fail the same way and close the result set. A single match should succeed and raise no error.